The scheduler does not refresh its active view when things change underneath it. Setting GroupType at runtime, showing or hiding a resource, or adding, editing or removing an appointment or resource leaves the view's layout stale until something else rebuilds it. When the scheduler is not grouping, the views should lay out as one ungrouped set, not per visible resource. Grouping changes and item edits should rebuild the active view's resources and appointment layout right away, so what is on screen always matches the data and the grouping settings.

Today the GroupType property callback only calls UpdateActualGroupTypeAndVisibleResources, which recomputes ActualGroupType from GroupType and whether any resources are visible. Nothing tells the active view about it. RaiseItemsCollectionChanged and RaiseItemPropertyChanged only fire the public events, so no relayout follows an item change. The internal VisibleResources property hands back ResourceItems.VisibleResources whatever the grouping. So an ungrouped view probably still sees every visible resource, where it should see one empty slot.

The root problem is that grouping state and item state are not tied to the layout pipeline. I add one handler, OnGroupingChanged, and call it from both places where grouping can change: the GroupType callback, and a CollectionChanged subscription on ResourceItems.VisibleResources, made in the constructor right after ResourceItems is created. The handler notes the old ActualGroupType, recomputes it, then, if there is an ActiveView, calls Update with UpdateIntervals and UpdateResources. After that it queues or runs ApplyChanges. If the grouping really flipped, it uses ActiveViewChanged, because the visual data has a different shape. Otherwise StorageResourcesChanged is enough. The subscription casts VisibleResources to INotifyCollectionChanged, so I still need to check that the concrete collection implements it. If it does not, the cast throws at construction.

VisibleResources now returns a one-element array holding ResourceItemEmpty.Resource when ActualGroupType is None, and the real list otherwise. Because of that, UpdateActualGroupTypeAndVisibleResources has to read ResourceItems.VisibleResources.Count directly. Reading its own property would tie ActualGroupType to itself, and a None would always see one resource and leave None again. Each get allocates a small array when ActualGroupType is None. That seems acceptable for an internal property, but callers that poll it in loops deserve a look.

For item changes, a private OnItemsChanged runs after each event. It queues StorageResourcesChanged for ResourceItem changes and StorageAppointmentsChanged for everything else. Routing through the queue-or-run path, not an immediate rebuild, lets a batch of edits collapse into one layout pass. That is why I prefer it over calling the view directly from each collection. The view's activation is meant to happen in a single ActionQueue batch with its Update call, so the layout is built once. The day view rebuilds in OnInitialized, and appointment view models carry the part they show so the panel can arrange from the calculator's columns and rows. Those pieces fit together with these notifications.

Edge cases: with no ActiveView, the handler only updates ActualGroupType and returns. That matters during construction, because the subscription exists before any view is active. Hiding the last visible resource turns ActualGroupType into None and should trigger ActiveViewChanged. Adding the first one does the same in reverse. Changing GroupType while no resources are visible leaves ActualGroupType at None, and then only StorageResourcesChanged is queued. A resource edit goes through both OnItemsChanged and, if visibility changes, OnGroupingChanged. Two queued actions should be harmless if the queue merges them, but that needs checking.

A test should pin down several things. With GroupType None, VisibleResources holds exactly the empty resource. Setting GroupType to Resource with visible resources makes ActualGroupType follow and rebuilds the active view's resources. Hiding all resources drops ActualGroupType back to None. Adding or editing an appointment relays out the active view without any other trigger. Changing GroupType before any view is active does not throw.